Changing the app language while offline goes wrong. Other screens, such as Destaques, Galeria, História, the eatery list and Agenda, show the "É necessário estar ligado a internet" dialog when there is no connection. Picking a new language offline should behave the same way: keep the current menus, show that dialog, and not leave a loading screen up.

In the language fragment, the code starts the social networks, parishes and dynamic menu item tasks from dataManager with the newly chosen SettingsManager.Language. It then awaits each one straight into MenuManager.Instance. When the network is down, any of those awaits can throw, and nothing catches it there. The user gets no internet dialog, and the flow after it, such as clearing the SimpleMapManagement caches, is probably skipped. I plan to wrap the three awaits in a try/catch that leaves unchanged any MenuManager value whose await fails and calls AndroidUtils.ShowTurnOnInternetDialog(). That matches how the other offline screens behave. I am not adding per-task handling, because one failure is enough to say the data is unavailable.

The refused-connection test needs a matching check. It will open the menu, choose left_drawer 12 and then item 1 to reach the Language screen, and select languageSpinner 1. On that screen it should assert title "Language", the internet dialog, and no loading_layout, using the same loop as the other screens.